This file no longer builds against the current CSIS model and cross-section components. The CompAndLoadsDS row and table types can no longer be imported as a namespace, and the cross-section lookup now hands back its plane id as an output. The file should compile again without any change in behaviour.

The file imports GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS as a namespace. It also calls GetCSAtPosOrClosest with the plane id passed by ref. CompAndLoadsDS is now a class whose row and table types are nested inside it, probably a typed data set. So the plain using fails, and a using static directive brings the nested types into scope with no renaming. I prefer that to qualifying every row type at each use. The lookup's second parameter is now out, so the call needs out angle.

The empty-string start value for angle is no longer needed, but keeping it costs nothing. The code still sets ok to true only when cs is not null, so behaviour does not change. The same using swap and out conversions apply to the sibling model files. Those include GetDeckLoadHorizontalApplicationArea and GetFrameNoAtPos, and GetCompartmentTypeFromPanelRefs goes the other way, to ref. A build is the main check. An existing test of the section-found path should still pass.